The weighted pick in BonusGameRateController.GetSelectCount draws its random number starting from 0, so the draw does not line up with rates that are given as percentages. The draw should run from 1 to 100, so that each entry's SelectRate maps onto the percentage scale and is picked as often as configured.

GetSelectCount calls RNGController.GetRandomRange(0, 100, UNITY_RANDOM) and walks the reel's list, adding up SelectRate in order until the sum reaches the draw. If nothing matches, it returns 0. Starting the draw at 0 adds a value that lies outside the percentage scale. Depending on how the cumulative comparison is written, that value probably lets a draw be caught by the first entry, even one with a rate of 0, or it shifts the boundary between entries by one. Either way the split no longer matches the configured rates. The doc comment also says "0 to 100", which repeats the mismatch.

The smallest fix is to move the lower bound to 1 and keep the walk as it is, since the comparison logic already fits a 1-based draw. I also update the doc comment. GiftFreeCoinsDataController.GetRandomGameType makes the same 0-based draw, so it gets the same fix, and other percentage picks probably need a look too. I still need to check whether GetRandomRange includes its upper bound for UNITY_RANDOM. A test should mock the RNG and pin down the edges. With rates 50 and 50, a draw of 1 should pick the first entry, a draw of 100 should pick the last, and an entry with a rate of 0 should never be chosen.